The archive panel no longer lines up with the shared playback and entity APIs. It still seeks with the old key-frame-named goto modes and looks up cameras and media sources in per-type entity trees. Seeking, stepping, synchronising cameras and opening the image-export and AVI dialogs all need to use the current goto modes and the tree the entity manager now expects. The archive player should behave as before. Seeks land on the nearest frame, step forward and step back move to the next or previous frame, and export dialogs still find their camera.

The archive panel drives every camera through `Goto` calls with a `GotoMode`. Nearly every call uses `GotoNearestKeyFrame`: the `invokeGoto` branches in the register/asynchronizer path, the time-control update, the pause-and-seek code for the selected camera and the others, the synchronised follow when `showEveryFrame` is off, the playback jump that picks `t1` or `t2` depending on the sign of `speed`, and the step-backward fallback to `t1`. Step forward uses `GotoNextKeyFrame` at `Time + 1` or at `t2`. Step back uses `GotoPreviousKeyFrame` at `Time - 1`. The same names also appear in the debug log lines of the two step handlers. Entity lookups go through `GetLocalEntityCopy` with `TreeType.Camera` in the image-export and AVI dialogs, and with `TreeType.MediaSource` when building a `MediaSourceProxy`.

The sibling archive and search code is moving to a smaller vocabulary. `Forward` and `Backward` become `Next` and `Previous`, `Direct` becomes `Nearest`, and the `Device` and `Default` tree lookups become `TreeType.Admin`. So the `GotoMode` and `TreeType` members this panel names are probably gone from the shared definitions, or about to be. Leaving them here would break the build or split the code between two sets of names.

The mapping I want keeps intent, not just spelling. Each nearest-key-frame seek becomes `GotoMode.Nearest`, next becomes `Next`, and previous becomes `Previous`. That holds the step semantics: forward still asks for the frame after `Time + 1` or the start of the next recording at `t2`, and back still asks for the frame before `Time - 1`. It also keeps the fallback to the nearest frame at `t1` when `t1 > 0`. I considered sending some seeks through a direct or exact mode, but sibling code folds `Direct` into `Nearest` too, so one mode for plain seeks is the consistent choice. The `Goto(GotoMode)` overload elsewhere already turns `Next` into `Time + 1` and `Previous` into `Time - 1`. That matches how this panel builds its own step targets.

For the entity lookups, the camera and media-source IDs resolve in the `Admin` tree, as the sibling files now do. The existing null checks stay in place. If the admin tree has no entity for a given ID, the export and AVI dialogs log "entity null" and stop, and the proxy builder just returns no proxy. I still need to check that cameras and media sources really live under `Admin` with the same IDs. Otherwise those dialogs would silently stop opening.

Some edge cases need care. The synchronised branch with `showEveryFrame` either seeks or leaves the camera alone, and only the mode name should change there, not the branching. Loops that skip `SelectedCamera` must keep skipping it. The debug lines that print the mode will now print `Next` and `Previous`, which changes only log text. Other users of `GotoMode` and `TreeType` in the project, such as the grid object and the search form, already use the new names. I'll grep for every old member name so nothing is left half-renamed.

A test should pin down a few things. Stepping forward from a time inside a recording issues `Next` at `Time + 1`. Stepping across a gap issues `Next` at `t2`. Stepping back issues `Previous` at `Time - 1`, or `Nearest` at `t1` before a gap. Timeline seeks and synchronised followers get `Nearest` with the requested time. Opening the image-export or AVI dialog for a known camera ID must return a non-null entity from the `Admin` lookup.